Calling CheckTemplateType more than once on a "bull_media" template stacks another rensatro marker comment on top of the HTML each time, so the stored template grows and fills with duplicates. The marker should appear exactly once, and the template should still count as an engine template.

Today CheckTemplateType handles a non-null Template with Source equal to "bull_media" by setting TemplateType to EngineTemplate and unconditionally prepending the "<!--rensatro_template-->" line. Nothing checks whether the marker is already there, so every repeated call adds another copy. The doc comment even admits that repeated calls stack it. I add one more condition to the bull_media branch: it runs only when Template does not already contain "rensatro_template". I considered stripping the marker and adding it again, or keeping a separate "already marked" flag, but a Contains test on the same marker text the rest of the method uses is smaller. It also needs no extra state.

Once the marker is present, a bull_media template skips that branch. It probably falls through to the existing marker check, which should still set EngineTemplate. I need to confirm that path actually runs for bull_media. The doc comment gets rewritten to match. Tests should pin down four things. Two calls on a bull_media template leave exactly one marker and EngineTemplate. A template already carrying the marker becomes EngineTemplate. A plain template ends up DefaultTemplate. A null Template resets to DefaultTemplate.